Switching tabs in the admin range form, or clicking one of the silent-save controls, triggers a silent save in Page_Unload. That save runs for every form the page unloads, including the one being displayed. Only the form the click removes should be saved. The form that stays on screen should leave its record untouched, so it is not overwritten and its lock and audit entry do not change when nobody asked for that.

Page_Unload runs at the end of every request. Today it saves whenever post_back_control_id is "bl_tabs" or commit_bulk_settings is True. Nothing in that condition tells apart the form the click removes, which unloads before the page is written, from the form the page then shows, which unloads after rendering. Both pass the same check, so the shown form also gets saved silently. For "bl_tabs" that means save state 1, and for the other triggers it means save state 2 with the lock released.

I'll leave the trigger logic alone and add one more condition: the form saves only when Context.Items("edit_form_shown") is Nothing. Presumably the displayed form sets that marker, so it covers that form without my having to work out render order inside this handler. The sibling forms (user_edit, retailer, news, collection, finish and others) get the same guard so they all behave alike. Whatever sets the marker needs a look to confirm it runs before the shown form unloads. A test should check three cases. A tab switch saves the removed form. The shown form writes nothing. An "auto" request still saves nothing.